Closing the serial port while a device reply is still arriving crashes the whole application. The data-received handler wakes, sleeps briefly, then reads from a port that is already closed and throws. Closing mid-reply should simply drop that late data.

Right now sp_DataReceived sleeps 150 ms so that a whole reply can arrive. After that it sizes a buffer from sp.BytesToRead and calls sp.Read, with no check on the port. If Close runs inside that 150 ms window, sp.BytesToRead hits a closed port and throws before sp.Read is reached. The exception is raised on the serial event thread, where nothing catches it, so the process ends. The fix is to test sp.IsOpen right after the sleep and return when the port is closed. Wrapping the read in a try/catch would also stop the crash, but it would hide other faults, and the pending data is worthless once the port is closed. A close can still land between the check and the read, so that race remains, but this takes care of the ordinary case.

The test comment saying an early close makes the handler throw no longer holds, so it needs rewording. For the close test, I send a reply byte (0xEE), wait about 50 ms so the handler is mid-sleep, then Close. The test checks that the port reports closed and that the process survives.